Across the AKUZ.Client forms, the date and link input controls are still declared and created as the PriteTra.UI RaldaViaDateBox and RaldaViaLinkBox types. The UI library now offers VCLibDateBox and VCLibLinkBox as the date and link editors, and the forms should use them. This form covers symptom date, pregnancy, flu and air vaccination, and pathologies. Its symptom date field and flu information link field should switch to those types, matching the other forms. Field names, layout and behaviour should stay the same.

Right now this form's designer code declares symptom_dateRaldaViaDateBox as a PriteTra.UI.RaldaViaDateBox and information_flu_idRaldaViaLinkBox as a PriteTra.UI.RaldaViaLinkBox. InitializeComponent constructs them with those same types. The neighbouring controls, the DbcComboBoxTbl, DbcCheckBox, DbcTextBox and DbcListView2 instances, are not part of this switch and stay as they are. The work is a type swap to PriteTra.UI.VCLibDateBox and PriteTra.UI.VCLibLinkBox across many forms. I'm doing it form by form, including this one.

I keep the field names, odd "RaldaVia" suffix and all, and change only the types. Renaming the fields would ripple into the property assignments further down InitializeComponent. It would also touch any code-behind that wires events or reads values, and the .resx keys. That grows the change with no gain. The other forms follow the same rule: TestDateRaldaViaDateBox and EhrRusSlm365RaldaViaLinkBox keep their names. Each type has to change in two places, the field declaration and the constructor call. If only one changes, the build breaks.

The property setup for these two controls, further down in InitializeComponent, still needs a check. I need to confirm that every property set there still exists on the new types. The same goes for any event hookups or code-behind that use date- or link-specific members. I suspect the new classes mirror the old API, but I haven't verified it. A test should open this form, then bind and save a record with a symptom date and a flu information link. The values should round-trip exactly as before, including empty or null dates.